When a connective decoration rail is selected and placed in the editor, the decoration touch state is not told that the item is of the connective type. Placement of these rails therefore does not get the connective handling it needs. Both placement paths should mark it.

Two places in EditMain prepare to place the selected item. Both pick itemTrack, switching to Lorvaren.Track.CURB when StaticObj.m_isCurbMode is on, and then call m_selectItemManager.GetItemLength() and go on with length and magnification. Neither tells m_decoTouchInfo whether the selected item is a connective deco rail, even though m_selectItemManager.IsConnectiveDecoRailType can report it. So whatever later reads that flag on m_decoTouchInfo (the field has the unclear name ࡌ) never sees it set for these rails.

I set the flag in both paths, right after the curb check and before the length is computed, so the two stay consistent. I only ever set it to true. That means it has to be cleared somewhere else, probably where m_decoTouchInfo is reset, and I still need to check that so the flag does not carry over to a later non-connective item. A test should place a connective deco rail through each path and check that the flag is set. It should then place an ordinary item and check that the flag is clear.